When a player is promoted in a ranking-event league, the promotion is confirmed quietly. Nothing reaches the player telling them which league rank they reached. The event banners' rank icons also keep showing the old rank until something else reloads them. The player should get a promotion item in the inbox that shows their new rank when collected. The rank icons on the events should update as soon as the rank changes.

Right now, the event manager's handler for a confirmed promotion finds the event and calls SetPromotionConfirmed, then moves on to any latest reward. The player gets no notice of the rank they reached. I want the promotion to go through the inbox like the event reward does, so the player sees it at the same point. Inside a PlayerStateWriter, I'll add an inbox item with the EVENT_RANK_PROMOTED title and body and a null product. I'll stamp its NewRank with ServerDispatchEvents' current PlayerRank. The inbox's claim path then opens the league ranking dialog for items with a positive NewRank and does not award a prize, so a product-less item is fine. One caveat: a PlayerRank of 0 would make the item look like a prize on claim. That probably cannot happen after a promotion, but it is worth a look.

The banners need their own fix. I'll register interest in "EventPlayerRankChanged" and reload the banner image for every event in m_events, because each ranking event's icon follows the shared rank. Reloading all of them is simpler than tracking which ones are ranking events. The events test should now expect two inbox items after the ranking event ends, the reward plus the promotion. Claiming all items should still give exactly the reward's red star rings and leave the inbox empty.